In MoveGUITexture, the slide animation's interpolated coordinates go into locals named secIntX and secIntY, and it is unclear what those names mean. They should read as the plain x and y of the texture's pixel inset, so the slide logic is easy to follow. Behaviour must not change.

Each step of the slide computes t from Time.fixedTime minus startTime, scaled by speed. It then lerps startPosition toward endPosition on each axis. It copies guiTexture.pixelInset, writes the lerped value into the copy's x or y, and assigns the copy back. The result lands in secIntX and secIntY, and the meaning of those names is unclear. A reader has to trace each one to its insetX.x or insetY.y assignment to learn it is just a coordinate. I am renaming them to x and y, which says exactly what they hold. I am not merging the two read-modify-write blocks into one Rect update, because that goes beyond a naming cleanup.

The locals are method-scoped, so nothing outside this method can refer to them. I still need to check that no x or y field or other local in the same scope clashes. Lerp clamping, the finished = (t > 1) check and the texture resting at endPosition all stay as they are. Probably no new test is needed. If one exists, it should confirm that the inset still reaches endPosition once the slide completes.